Reading the datalog from a connected ECU through the main window's menu command is not covered by the link tests. The whole log should end up in the keruu file next to the application, and the log viewer should open afterwards. This needs a test so the path does not silently break.

The link tests already connect with yhdista, drive menu commands on paaikkuna and check memory contents. The datalog read through C1Command106 has no test yet. I will click it, wait up to 30 with odota until an frmTkeruu is among the open forms, and then read keruu.txt from the startup path. The file should hold a 999-byte header followed by 256 records of 16 bytes. For each record, the byte at offset 999 + 16 × index is VCC, and the simulated ECU probably reports 99 there. Checking every record, and not just the first, catches an off-by-one in the record count or stride.

Checking the file length pins down both the header size and the record count. Checking the viewer pins down that the command opens it. If the read path does not write this layout yet, it still needs a look. At the end I close every open frmTkeruu so later tests start without a stray window.